When the poll's active answers update, the page decides whether to auto-scroll by comparing the new answers with the previous ones. That comparison is unreliable, so the scroll can fire or be skipped wrongly. It should scroll only when answers were really added.

Inside the subscription on ActiveAnswers, the previous list is recovered by casting pollAnswers.ItemsSource to ActiveAnswerContainer, and a new container is built from the emitted answers. If the list control holds something other than that exact container at that point, the cast returns null or a stale object. That can happen if the source is wrapped, reassigned elsewhere, or not yet set. The "same collection means nothing was added, skip the scroll" check then compares against the wrong baseline. Reading state back from the UI control is the fragile part.

I'll keep the last container I built in a private field, _lastAnswers, use it as the parent list, and update it to the new child container right away. On the first emission the field is null, which probably matches the old behaviour when ItemsSource was unset. The subscription probably runs on the UI thread, so a plain field should be fine, but that needs a check. No other code needs changing. A test should push the same answers twice and expect no scroll, then push a list with an added answer and expect a scroll.